Dynamic EQ control ids are built from a band count ("FxDynamicEQ", "FxDynamicEQ2", "FxDynamicEQ1"), unlike the MEQ and auto-gain groups, which now use the rack type's name. Dynamic EQ ids should follow the same scheme, so every rack type gets a clear, predictable id.

BuildDynamicEqControlGroup works out numBands from the rack type: 2 for DynamicEqPeak, 4 for DynamicEqShelf and 1 for anything else. It then builds the name from "FxDynamicEQ" plus that number, leaving the number off when it is 4. So the shelf rack gets "FxDynamicEQ", the peak rack gets "FxDynamicEQ2", and any other type falls through to "FxDynamicEQ1". The id says nothing about which rack it belongs to. Any further dynamic EQ types would all share "1". The MEQ and auto-gain builders are moving to tabletInstancePrefix + "Fx" + type, and I want the same rule here, so the id comes from EffectsRackType directly. I am not adding another per-type mapping.

I keep numBands, because the rest of the builder probably still uses it for band counts. Only the naming changes. Every control, such as ".ScSolo" and ".UseExternalKey", inherits the new prefix. The tablet-side view models and any saved assignments that use the old "FxDynamicEQ…" names still need checking, so they match. Renaming an enum member now changes the ids. A test should pin "Fx" + type for each dynamic EQ type, both with and without a prefix.